The stage setup code sets `stageType` with bare numbers (0, 1, 2), so a reader has to guess from nearby Japanese comments which number means a normal stage, an area boss or a stage boss. The stage kind should be readable by name, with no change in behaviour.

When a stage is prepared, `stageType` starts at 0. It becomes 1 when the stage's `boss_stage_flg` is 1 (area boss). Otherwise it becomes 2 when `stage_boss_stage_id` is above 0 (stage boss), and in that case `currentStage` is moved to the boss stage id. The reset path also writes 0. The meaning of 1 and 2 lives only in comments, and a reset that writes 0 gives no hint that it means "normal". I want to use the named type constants, `TYPE_NORMAL`, `TYPE_BOSS` and `TYPE_JAMMER`, in both places. This goes with a wider cleanup that also drops redundant `(int)` casts elsewhere.

The constants must keep the values 0, 1 and 2. Any other code that still compares `stageType` to literals probably depends on those values, so I need to check the definitions and the readers. The name `TYPE_JAMMER` for the stage-boss case is not obvious, so I keep the existing comment beside it. The order of the checks stays as it is: `boss_stage_flg` is tested first and wins even when a stage-boss id is set. A test should pin down four cases. A flagged stage gives the boss type. A stage with a stage-boss id gives the stage-boss type and switches `currentStage`. A plain stage gives the normal type. A reset sets the normal type again.